The all-viewports forwarder for the analytical model still exposes generic Render and Unrender. The per-viewport analytical model renderer and its peers now use specific lifecycle names, so these mismatched names are confusing. The forwarder and the calls it makes should use the same names as the renderer.

Today this forwarder implements Render and Unrender. Each one loops over this._viewports.EditorViewports and calls the same-named method on viewport.Renderer.AnalyticalModelRenderer. The interface for that renderer now declares RenderModel and ClearLayer. ModelRenderer already calls AnalyticalModelRenderer.RenderModel() and ClearLayer(). So the forwarder's names and its inner calls have drifted from the contract. The diagrams, extruded-model and dynamic-dimensions forwarders are getting the same kind of rename.

I'll rename the forwarder's methods to RenderModel and ClearLayer and update the inner calls to match. The loop and the per-viewport forwarding stay exactly as they are. I'm not adding an alias that keeps Render/Unrender, because the methods carry inheritdoc and the interface being implemented has to declare the new names too. That interface still needs a look to confirm it does. Any callers of the forwarder's old Render/Unrender also have to be found and updated. A test should check that calling RenderModel or ClearLayer on the forwarder reaches every editor viewport's analytical model renderer exactly once.